The code spells out fully or partly qualified type names inline even where the namespace could be imported, for example Windows.CallerId.SerialCallerIdReader in the Windows platform's serial port listing. These long names clutter the code and make it harder to read. I'd like them replaced with ordinary imports and short names, with no change in behaviour.

In WindowsPlatform, SerialPorts() returns the ports from Windows.CallerId.SerialCallerIdReader.Ports(), skipping any that SerialCallerId.IsBluetooth reports as Bluetooth. Only the reader is reached through a namespace prefix. The same pattern appears elsewhere: Data.Printer in the TCP connection builder, System.Windows.Forms.Screen in the support banner, and System.Threading.Tasks.Task and Net.SupportInputEvent in the frame source interfaces. This is a readability cleanup, not a bug fix.

The fix is to add a using directive for Fast.Windows.CallerId and call SerialCallerIdReader directly. Adding imports and short names is better than adding aliases because there is no name clash that needs one. The risk is ambiguity: a short name that now resolves to two types, such as Printer or Screen, would break the build, so the compiler is the check. Nothing here changes at runtime. Existing tests, probably including any that cover the Bluetooth filtering in SerialPorts, should pass unchanged.